The project no longer compiles. The application strategy's environment setup and project deletion call into the hot-spot connector code, which uses the SAP and download connector types, and into the ART/ACT repository cleanup. None of these are part of the build at the moment. I want the project to build again without those parts. Configuring and deleting a project should still do everything else: report progress, set up or drop lookup tables, and delete the base project. The excluded code should be easy to bring back once its sources return.

Right now ConfigureEnvironment calls CreateHotSpots(project.Descriptor) between its two onProgress(10) calls. Delete calls project.DeleteArtAndActRepositories() when useDatabase is set and KeepTrainingData is false, and calls DeleteHotSpots(project.Descriptor) when KeepHotspots is false. The large hot-spot section of the class depends on connector types that stand in no folder of the csproj, so the class cannot compile. The repository cleanup has the same problem with the ART/ACT repositories.

I would rather wrap these parts in undefined preprocessor symbols than delete them. A symbol keeps the code intact, so it can be switched back on once the sources return. The invoice-strategy code in the project manager used the same convention until now. I'll use one symbol for everything hot-spot related and a separate one for the repository deletion, because they can come back independently. Each guard gets a comment naming the missing pieces and pointing to the csproj. The tag helper that formats "{0}_{1}" with "Sap" sits outside the guarded block and stays compiled. The file also needs a using for DrabeTix.SnapMatch.Engine, probably for a type it references; that still needs a check.

Both progress calls stay, so the reported progress does not change. KeepHotspots is still set by callers but has no effect in Delete for now. A test should show that the project builds. ConfigureEnvironment should still create lookup tables when a server name is configured, and Delete should still drop database data and delete the base project, with no connector instances created or removed.